In the section players view, focus inside an editor misbehaves when the editor already holds focus: it jumps to the editor's second focusable control. The second control should get focus only when the editor is not yet focused, the control's place is unknown, and the keyboard was used or the pointer is not over the first control.

Right now the check in SectionPlayersView reads as `opened || (index < 0 && focusables.Count >= 2 && (method == NavigationMethod.Tab || !focusables[0].IsPointerOver))`, because && binds tighter than ||. Whenever `opened` is true, focus is sent to the second focusable, whatever the index, navigation method or pointer position. Its comment even states that as the intent, but it is the wrong rule. The `opened` arm also skips the `focusables.Count >= 2` guard. So an editor with a single focusable that already has focus could reach the second-focusable branch. That branch's body still needs a look for what it does with only one entry.

The fix is to negate `opened` and join it with && so every condition must hold together. The count guard then covers every path. I'm rewriting the comment to match, since the old one described the old rule. The indentation of the later conditions suggests they were always meant to sit under one conjunction, so I'm not adding parentheses to keep an || shape. A test should pin down three cases. An already-opened editor must not move focus to its second control. A one-focusable editor must never take that branch. An unopened editor with unknown index must go to the second control on Tab, or when the pointer is not over the first.